Tests that need objects at a fixed hierarchy path, such as "NGUI_root/Camera/Anchor/Panel/Subtitle", build them with deeply nested Make calls written inside-out. They are hard to read and easy to get wrong. I want these hierarchies declared as a readable path, with the same objects as today.

Today each test builds its hierarchy by nesting Make(name, parent, true) calls. The innermost call is the root, so the path reads backwards, and every level repeats the trailing true. In the enemy tests the weapon camera chain hangs under the existing Player object, and the tank target sits under a Barrier_System root. The scene tests have chains up to seven levels deep. I'll add a helper to the Scene base class. It splits the path on '/', makes each segment active under the previous one, starting from an optional parent, and returns the last object. Then the nested calls become one readable string.

I'm keeping the parent argument so the camera chain can still attach to GameObject.Find("Player"). With a null parent the first segment is a root, which matches the old null. Every level used to be made active, and the helper passes true the same way, so behaviour is unchanged. The existing tests should pass as before and are enough to pin this down.